Clients have no way to ask the server to restart the ZEN METRO viewer. When the viewer gets stuck, someone has to restart it by hand on the machine. The server should accept an authenticated restart request and return the viewer's result.

This handler's switch dispatches on strType. Each case deserializes the request, checks the credentials with AuthenticationRequest, and builds a reply with GenerateResp. There is already a refresh path, RefreshViewerContents, and it takes a ZENMETRORefreshMode. It returns a StartViewerResp that carries Message and Status. The viewer-settings requests reach that path only through a settings change. A plain restart should change no settings, so I add a case for "RestartZENMETROViewerReq". It calls RefreshViewerContents with ZENMETRORefreshMode.ByRestartingViewer and passes the response's Message and Status through GenerateResp. I use that mode so the viewer is restarted rather than only refreshed in place.

An authentication failure returns "Authentication Failed" with a false status and must never touch the viewer. If the XML does not deserialize, the `as` cast gives null, and that probably falls to the method's surrounding exception handling, which needs a look. Elsewhere, the RestartZENMETROViewerReq type has to exist and the router has to send this type to this handler. Tests should cover bad credentials and a passthrough of the viewer's status and message.